When a scroll view sits inside another scrollable area, turning the mouse wheel over the inner view can scroll the surrounding views rather than the one under the cursor. Wheel scrolling over a view should move only that view, so nested lists stay usable.

ScrollViewExtensions already holds helpers for ScrollView, such as the navigation-top and navigation-bottom class names. Nothing there yet controls how wheel input is handled. A WheelEvent raised over an inner ScrollView probably keeps travelling up to the ancestor scroll views, so the outer container moves as well. I want an opt-in extension method that registers a WheelEvent callback on the view. The callback adds evt.delta.y scaled by mouseWheelScrollSize to the vertical scrollOffset, then calls StopPropagation so no ancestor reacts. Making it opt-in leaves every view that does not call it behaving exactly as before. Changing all scroll views globally could break layouts that rely on the wheel bubbling.

The horizontal delta is ignored, so only vertical scrolling is handled. I expect the ScrollView to clamp the offset at its ends, but that still needs a check. Once the view reaches its limit, propagation is still stopped, so the outer view will not take over. The callers that need this behaviour still have to call the new method. A test should confirm that a wheel event over an inner view changes its offset and leaves its parent's offset unchanged.